The terrain setup code in SCR_terrain gives its temporary vectors numbered placeholder names such as localScale2, localScale3, localScale4 and localPosition2. These names say nothing about which object is being adjusted, so anyone reading or tuning the road, edge and terrain sizing has to trace each vector back to its source. I want these locals to have descriptive names, with the runtime behaviour left exactly as it is, so the setup is easier to maintain.

The setup method adjusts several transforms through Unity's usual copy-modify-assign pattern. It reads a Vector3 from a transform, changes one component, and writes it back. For the road, when com is 0 it sets z of road.transform.localScale to 1.125, and when com is 1 it sets x. In another branch it sets y of edge.transform.localPosition to 0.0035. At the end it multiplies the object's own localScale.y by heightScale. The behaviour is correct. The problem is only the numbered names, which give no hint of what each vector represents. I rename them to roadScale, edgePosition and terrainScale. Those names follow the objects they belong to, and the nearby names roadScaleZ, roadScaleX, edgeY and scaledHeight already use the same style.

Both road branches sit in separate if blocks, so each can declare its own roadScale without a scope clash. The two names would only collide if one were declared in the same block as the other or in a block enclosing it. I keep the pattern itself because Unity transform properties return copies, and assigning a component directly would not compile. I also leave the arithmetic, the branch conditions and the constants unchanged. The texture scroll script gets the same kind of cleanup, with num becoming axis and num2 becoming step. There is no behaviour to test. A compile plus a quick check that road, edge and terrain scales still come out the same in a scene is enough.